The before-and-after analysis setting for TVE volumes does not survive a save and reload. Whatever value was saved, reading the configuration back yields the TVE defrag option's value instead. Users' chosen analysis setting should round-trip through the configuration file unchanged.

When the configuration is read, the block that fills the TVE fields pulls TVEBeforeAndAfterAnalysis with XmlHelper.GetXmlInt32Value using the element name "TveDefragOption". That is the same key used on the line just above it for TveDefragOption. So the analysis field always mirrors the defrag option, and the stored analysis value is never read. This looks like a copy-paste slip. The fix is to read the "TVEBeforeAndAfterAnalysis" element for that field. I still need to confirm that the writer actually emits an element by that exact name and casing. If it uses a different spelling, I should match the reader to the writer, since renaming the element would break files that already exist.

Existing files where that element is missing will behave however GetXmlInt32Value handles an absent node. That handling is worth checking. The round-trip test should set TveDefragOption and TVEBeforeAndAfterAnalysis to different values, 5 and 2, so the test catches any cross-read between them.